The menu test only checks that the first theme panel is showing after loading, and never exercises choosing another theme. Clicking a level button on the level-selection screen should bring up that theme's panel, and the test should prove it.

Right now the test waits 5 seconds for the loading screen to reach " 100%", then waits 3 more before checking that LevelSelectionBg is enabled, LoadingBg is disabled, Theme1Panel is active and Theme2Panel is not. It then checks that Theme1 sits at about 0.42, waits 4 seconds, sends OnThemeHomeClick and checks the positions again. Nothing sends OnLevelButtonClick, so switching panels is untested.

I plan to check the level-selection state sooner, after 1.6 seconds, so the assertions apply while the menu is settled. Then I send MenuManager OnLevelButtonClick 1, wait 1.5, and assert that Theme2Panel is active. Argument 1 probably picks the second theme, so the index looks zero-based; I need to confirm that in MenuManager. Theme1 should still read 0.42 after the switch. Because the click already adds time, the wait before OnThemeHomeClick drops from 4 to 1, and the final checks on Theme1 at 1.2 and Play at 0.42 stay the same.